The Russian-locale options test is brittle at the "Bill" label. It rebuilds the expected string from the translation table, `Money.Prepare` and the live `The.Game.Tax`, so the check fails whenever tax or money formatting shifts. It should confirm the bill reads as a Russian annual-tax line.

After switching the language to Russian and closing the dialog, the test compares the "Bill" text exactly. It builds the expected value by running `string.Format` on the Russian "Bill" template with `Money.Prepare(-(int)The.Game.Tax, true)`. That ties the assertion to the current tax value, which can probably move during the 30 steps, and to the exact money-formatting rules. It also partly reuses the production formatting path to check itself. If any of those differ from what is rendered, the test fails even though the localization is correct. What this test actually needs to show is that the label switched to Russian.

I'll follow what the date check beside it already does and use `Assert.StartsWith` with a literal Russian prefix: "Годовой налог: -$". That fixes the translated wording, the negative sign and the dollar marker, and ignores the digits. I'm assuming the Russian "Bill" template begins with that text. I need to confirm this against the translation table before relying on it.